When Google label replacement is turned on, a folder whose name differs in case from the localized well-known name is not mapped to its Gmail label. The match is detected case-insensitively, but the name is left unchanged. For example, "sent items" does not become SENT. Folder names should map to Gmail's system labels whatever their capitalization, so that exported mail lands in the right label.

In the Gmail segment handling, each branch checks with IndexOf and StringComparison.OrdinalIgnoreCase whether strSegment_ForGoogle contains a localized name, such as strGmail_Sent, strGmail_Deleted, strGmail_Spam, strGmail_Inbox or strGmail_DeletedItems. It then calls string.Replace, which is case-sensitive. If the folder is "sent items" and the localized string has different casing, the branch is entered but nothing is replaced, and the label comes out unmapped. The simplest fix that keeps the existing structure is Regex.Replace with Regex.Escape on the localized string and RegexOptions.IgnoreCase. Escaping matters because localized names or future strings could hold regex metacharacters; the hyphen in "Junk E-mail" is not one, since Regex.Escape leaves it alone. The replacement strings for Google labels probably contain no "$", but that is worth a glance. The same if/else chain appears again further down the file, around the second Gmail block, so I need to update both places the same way.

The test should extend the existing deleted/junk case. It adds a lowercase "sent items" folder and asserts that exactly one label name ends with SENT. TRASH and SPAM must still come out, which shows that the other folders are not mapped to SENT.